The first-start sign-in flow is copied word for word into more than one test class. It taps through the welcome screen, enters credentials, handles ben's one-time code and waits for the home cards. When the app's login screens change, every copy has to be edited in step. The sign-in should live in one shared place.

In this test class, the start method launches HostRunner, runs any `before` commands, and then does the whole sign-in itself. It taps BtnSkip and logged_out_login_button, types the username and a password (Pension4Ben! for ben.okafor, Solsa2026! for everyone else), and taps "Log in". For ben it pulls the six-digit code out of _serverLog with a regex and submits it. It then calls Waits.PastSignInPrompts and Waits.UntilProductsLoaded. Another test class has the same steps, so any change to the UI flow means editing both.

I'm moving the sequence into Support.Waits next to the two helpers it already calls. It takes the runner, the server log writer and the credentials. The password choice stays in this class because it is this class's knowledge. The `before` commands must still run before the sign-in, so the helper only replaces the steps after them. The regex needs the same server log the runner writes to, so the helper gets _serverLog and not a copy. Waits needs the System.IO and Regex usings. Here, the Regex using can probably go if nothing else uses it. The existing tests for both users should still pass, including ben's one-time code.